Several test fixtures in the LightboxDB tests write to a document's Lightbox project by opening a unit of work by hand, making the change and committing it. One test class already has a small private helper for this pattern, but the link-removal tests still repeat the full using-block inline, each time they set up an association or a change record. The duplication is noisy and easy to get subtly wrong. The wanted outcome is that every test class commits project changes the same way the add-in does, through one shared piece of code, with no change to what the tests check.

Today, in this test class, `Associate` and the removed-link test each build a `UnitOfWork` over `ProjectId(doc)` and `RevitRepoStorageHelper.Instance`, run a single repository call (`AssociationsRepoHelper.AddAssociation` or `Engine.GetChangesRepository(...).Add`), and then call `uow.Commit()`. Another test class has the same sequence wrapped in a private `Commit(Document, Action<string>)` helper that passes the project id to the callback. Because that helper is private, this class cannot use it, so the pattern is copied.

The obvious alternatives are to copy the helper into this class as well or to keep the inline blocks. Both leave the "commit as the add-in does" logic in several places. Since both classes already derive from a shared base that offers `ProjectId`, I move `Commit` there as `protected static`, delete the private copy, and move the `LightboxCoreImpl.UnitOfWork` using to the base file. Both test files then drop that using. The helper already passes the project id into the lambda, so `Associate` and the change-record setup each become one line. The `Assert.NotNull` on the association result stays inside the callback, so it still runs before commit.

Behaviour should not change. The helper calls `ProjectId(doc)` twice where the inline code in `Associate` called it once. Probably that is harmless, because the id is got-or-created and stable. The existing assertions, such as a single stored `ChangeInfo` before removal and empty references after, are what pin down that the refactor keeps the same results.